The two key selectors used to join data rows, one for the outer rows and one for the inner rows, each wrap the result of the Trim helper in an explicit cast to String. If Trim already returns String, the cast adds nothing and hides what type the selector really produces, which may draw analyzer warnings about redundant casts. The selectors should return the trimmed field value directly and keep the same join behaviour.

GetOuterKey and GetInnerKey both take an object, cast it to DataRow, read a String field through Field<String> using a key from XPcpN900nujqB1JkvhN.ewj8vW0OcaTZSCnehk9.OZyw7q0wxR(2510), pass it to Trim, and then cast the result to String. The cast only does anything if Trim returns something other than String. Before dropping it I need to confirm that Trim, which probably resolves to a helper in this class or a base class, is declared to return String. If it returns object, the cast is required and this cleanup would not compile. I also need to check that the call does not bind to an overload with a different return type. If the return type is String, the cast is a no-op and removing it changes nothing at runtime.

I am leaving everything else as it is. The field lookup, the null handling inside Trim, and the NoInlining attributes all stay. Both selectors must stay identical so that outer and inner keys are still built the same way and the join keeps matching the same rows. A null field value goes to Trim exactly as before, so whatever Trim does with null is unchanged. No callers need to change because the signatures stay the same. A useful test joins rows whose key fields differ only by surrounding whitespace and checks that they still pair up. It should also cover a row with a null key field and check that the outcome matches the current behaviour.